Most of the skier-facing cameras and track helpers in the game have no tests. Nothing checks the smooth-follow camera, the first-person eye camera, the look-at camera, the desktop follow camera, the replay camera controller that picks segments by camera type, the debug replay camera, the double-precision spline controller that drives the finish curve, the racing-line stripe or the shadow blob under the skier. Any of them can regress without anyone noticing. I want the world tests to pin down what each one does against a simple scripted skier, so that later refactors are safe.

The world tests already cover the replay camera cutting between segments along the track. That test builds its own straight track inline: a `SplineInterpolator`, two child nodes at the origin and at 100 m along x, and a `SplineController` with `AutoClose` off. The replay-controller test I want needs the same track. So I'll pull that setup into a `StraightTrack` helper and have the existing test call it. Its behaviour stays the same.

Most of the cameras derive from `TargetCameraBase`. They need a `Camera` component and a `Target`, and they need one frame before they settle. A small generic `CameraOn<T>` helper does that: it creates the object, attaches the camera, sets the target and runs a frame. Each test then places a bare transform as the skier and checks where the camera sits and where it looks. For `SmoothFollowGame`, I turn the skier 90° and call `Reset`. The camera should snap behind and above to (-10, 5, 0), looking down at the skier. After the skier moves up and sideways, one frame should carry z across exactly but trail the height by a per-frame fraction. With `Pause` set it should not move. `SmoothLookAtGame` with `Smooth` off should keep x at zero, sit between 20 and 21 in z short of a skier at 30, stay above the ground and face the skier.

The first-person and desktop cameras read their pose from an `Interpolator`, not straight from the transform. So they get `SetSource` followed by `PushPose`, `OnTick` and `ApplyInterpolatedPose` calls. That lets me check the placement at a tick fraction of 0.5 and at 1. The expected numbers have to come from the components' own offsets. For the first-person camera the height changes along with z between ticks, so I need to read its eye offset carefully before I fix those numbers. For the desktop camera I'll bound the result loosely: after it snaps onto the offset, z should stay within a range and x should stay at zero. The smoothing details are less important than keeping the camera centred behind the skier.

`ReplayCameraControl` needs segments of different `CamType`. I'll widen each segment's `_box` child so it covers the whole track around a skier at x = 40. Then switching `CurrentCamType` between REPLAY and CRASH should move the camera to that segment's camera point. The edge case is SPECIAL, where no segment has that type. The camera should stay at the last position and keep looking at the skier instead of jumping or failing. `DebugReplayCam` relies on the control-node root, so that must exist first. It should start 5 m from the skier with pitch and yaw of 10°, and `PlaceCamera` should put it 15 m from the given point.

For `DSplineController` I'll use three nodes 10 m apart. Advancing halfway should land the object on the middle node. Advancing past the end should clamp progress to exactly 1.0 at the last node. `GetPositionAt(0.5)` should agree with that.

The two decal users need a `DecalMesh` object under the exact name they look up, plus a main camera. With `RacingLine`, four collinear endpoint pairs should make the last segment stretch the previous quad instead of adding a new one. That gives 6 vertices and 12 indices, all coloured red at half alpha, with the last vertex offset 0.05 along the normalised endpoint. With `ShadowBlobCaster` in manual mode over a ground collider, the blob should be a single unit quad at 0.1 height above the second target, with full alpha, while the skier's own renderer is switched off.